In the TAT test, the check that exactly one projectile targets the second mount counts matches with FindAll and compares the count to 1. It should use the idiomatic single-match assertion instead. That reads more clearly and gives a more useful failure message when the expectation breaks.

The test gathers every Projectile into a list and asserts three shots in total. It then checks that two of them have m_target set to mounts[0].gameObject and one has it set to mounts[1].gameObject. The last check filters with FindAll and compares Count to 1 through Assert.Equal. That works, but on failure it only reports "expected 1, actual N" and says nothing about which elements matched. xUnit offers Assert.Single with a predicate, which states the intent directly and shows the offending items when it fails. That is the analyzer-recommended form for this case.

I am changing only the check for mounts[1]. The mounts[0] check expects two matches, so Assert.Single does not apply, and I will leave it as a counted FindAll. The predicate stays the same: it reads m_target through Get<GameObject> and compares it to mounts[1].gameObject. Semantics are identical, because Assert.Single with a predicate passes exactly when one element matches. The shots.Count check and the state, timescale and signal assertions stay as they are.